The delivery item filter is hard to read because of poor local names. The case-adjusted search text is called `searchString2`, which says nothing about what it holds. The lambda parameter in the order-number match is `ipcTypeStuctureByMlfb1`, which nearly repeats the collection's own name. I want these renamed to meaningful names so the filter logic reads clearly. The filtering behaviour must stay exactly the same.

The filter method builds one search value from `searchString`. It keeps the value as is when `caseSensitive` is true and upper-cases it otherwise. That value feeds `IpcQueries.NormalizeMlfb` and the `Contains` checks against `dispText`, `groupName` and `priceGroup`. The name `searchString2` hides this role. It reads like an accidental copy, not "the form of the search text that is safe to compare against the case-adjusted fields". I'm renaming it `comparableSearchString`, which matches the existing comment about upper-casing both sides. In the `Any` over `ipcTypeStuctureByMlfb`, the lambda parameter `ipcTypeStuctureByMlfb1` is almost identical to the collection name, so it is easy to misread which is which. Calling it `structure` makes clear that each element is a single type structure whose selected product type name is compared with `groupName`.

I'm deliberately not renaming `ipcTypeStuctureByMlfb` itself or `GetIpcTypeStuctures`, despite the misspelling. The method may be referenced elsewhere and would need a look first, and the point here is only the two purely local names. I'm also leaving the ternary inside the lambda and the continuation indentation alone, so the change stays a rename.

Since both names are local, nothing outside this method has to change. No behaviour changes: an empty search text still matches every item through `Contains`, and the case-insensitive path still upper-cases both sides. Existing tests for the filter should pass untouched. If none exist, useful checks are that a lowercase query matches uppercase fields when case-insensitive and not when case-sensitive, and that an order-number hit still includes items by group name.